When a polygon layer is registered for allocation with a type other than the default, that type does not survive a later save of the registration list. If a user opens the registration dialog, opens Add, cancels it and closes the dialog, the layer's saved type can change. Any save of the list should keep each layer's type exactly as it was.

GetPolygonLayerTypeTag builds the type tags for polygon layers. When a caller omits bEnumPrefix, it defaults to false, so the tag holds only the name, with no type number before it. The registration list probably reads the type back from the tag's leading number when it saves. A tag with no number then parses to the wrong type, and that is likely why a type 1 layer does not keep its type after opening Add, cancelling and closing. I want a bare call to produce the form the list shows and parses, such as "1: Secondary". So I am flipping the default to true and adding a comment that records this dependency.

I could instead pass true at each call site, or make the save tolerate tags without a number. Changing the default fixes every caller that leaves the argument out in one place. I still need to check the callers that pass false explicitly, and any that want the plain name for display, so their output does not change by accident.

The test registers Polys with TYPE 1 through table 71 and initialises the allocator service. It clicks the registration button, opens Add, closes the add form unused, and closes the dialog. It then reads the first record and asserts that field 2 is still 1.